Right-clicking a folder in the folder tree that isn't the selected one, then choosing Rename from its context menu, opens the rename prompt for the selected folder instead of the clicked one. The context menu must act on the folder that was right-clicked, otherwise users rename or act on the wrong folder.

The tree's selection-changed handler clears folderContextNode every time it runs, so a selection change never leaves the menu acting on a stale node. But once the context menu is open, two things reach this handler and wipe the right-clicked node before Rename runs. The menu's own SelectionChanged, from hovering an item, bubbles up to the tree. And the press probably refocuses the tree, which selects its already-selected node again. The menu then falls back to the selected folder.

I want to keep the reset for real selection changes rather than drop it. So I first return early unless e.Source is FolderTreeView itself, which filters out the bubbled menu event. Then I clear folderContextNode only when FolderTreeView.ContextMenu is not open. A headless test should select one folder, right-click a different one, hover and click FolderCtxRename, and check that the prompt's text box offers the right-clicked folder's name.